The receipt and report printing code in the order printer carries a lot of conversion noise: integer results wrapped in Convert.ToInt32, strings that call ToString() on themselves, a throwaway double used only to format a row count, and a local Graphics variable that exists only to be passed on. It makes the layout arithmetic harder to read and review. I'd like these page-painting routines tidied so that every computation says exactly what it does. Printed output must stay the same: the same line-wrap offsets, right-aligned totals, row counts and printer filtering.

The print handlers work out how far to move yPos when a custom instruction or menu attribute wraps. The current code does it as Convert.ToInt32(j2 / CNN.intPrintAreaWidth) times the font height, minus a gap (10, or yintv). j2 is declared as an int from getGrapStrSize. If intPrintAreaWidth is also an int, which the pixel comparisons suggest, the division is already integer division. In that case the conversion does nothing and only makes a reader wonder whether rounding was meant. I still need to confirm the declared type of CNN.intPrintAreaWidth before I drop it. If it were a double, Convert.ToInt32 would be rounding, and taking it out would change both the type and the value of the expression. This cleanup rests on it being an int.

The summary report has the same kind of clutter. total_subtotalstr, total_taxstr, per_amount_allstr, service_amountstr, total_tipsstr and total_amountstr are already strings, so calling .ToString().Length on them is the same as .Length. The right-alignment formula (print width minus length times 5 minus 10) stays exactly as it is. The per_num double exists only to copy rowsnum and format it. For an integer value, a double and an int give the same text from ToString, so formatting rowsnum directly prints the same count. With that, per_num has no other use and its declaration can go.

In TermCreditPrintPage, the local g only forwards e.Graphics to PaintTermCreditPage, so I can pass e.Graphics straight through. HasMorePages is still set to false afterwards.

The one edit that needs real care is the printer filter: ((IList)printerid0).Contains(printerid.ToString()). printerid0 is a string array from Split. IList.Contains on an array compares with object equality. If printerid is an int or any other non-string type, passing it without ToString would never match a string element. Every item would then be skipped for that printer, and the ticket would print empty without any error. Dropping ToString is only correct if printerid is already a string at that point, which I think is likely but must check in the method signature. If it turns out not to be a string, I leave that call alone.

I am not changing behaviour anywhere else. The wrap condition j2 > CNN.intPrintAreaWidth is unchanged, and so are the subtracted gaps. Operator precedence keeps the same meaning without the wrapper: j2 / width * height is evaluated left to right as (j2 / width) * height, and the gap is subtracted after that. If the types check out as I expect, all of this is pure simplification.

For verification, the useful checks compare rendered output before and after on known data. One case is an order with a long instruction or attribute that spans more than one print width, to check that the yPos advance is identical. Another is a kitchen printer with its items split across printers, to check that only the items listing that printer id appear. A summary report should show unchanged item counts and right-aligned totals, including the pick-up service line when service_amount is above zero. The term credit page should still render as a single page. A build after the edit also catches the type assumptions: if intPrintAreaWidth were a double, assigning the result to yPos would probably fail to compile or visibly change the arithmetic.